With colouring switched on, text typed into the dialog box is not recoloured. If I add a control word such as {PAUSE} to a line, it stays black, and the colours on that line can drift out of step with the text. Only the line being edited should be recoloured as I type, so the highlighting stays correct without recolouring the whole text.

The rtbDialogs_TextChanged handler is empty, so nothing recolours on an edit. Colorationdd exists to recolour one line, but it has two faults. Its backward walk tests Text[iCursor] against '\n'. When the caret sits at the end of a line, that character is the newline itself, so the walk stops at once and the line range is empty. When the caret is at the very end of the text, the same test indexes past the end. Testing Text[iCursor - 1] fixes both and gives the line's first character as the start. The highlight loop also sets SelectionStart and colour without setting SelectionLength, so the colour lands on whatever length was selected before. It needs pStr.Length.

I call Colorationdd from TextChanged only when _coloration is on and _bigColor is off. That keeps it out of the way while the whole text is reassigned and coloured in bulk. I still need to check that changing selection colour does not raise TextChanged again. The test types " {PAUSE} ok" after "Bye.{END}". It should find the new word blue and the trailing "ok" black, while "Bye" stays black and {END} stays red.